This is a tidy-up with no change in behaviour. The resolve/delete handler has two small blemishes. It looks up a conversation into a variable that is never read, and it wraps an awaited call in a redundant pair of parentheses. Both add noise and can trigger compiler or analyzer warnings. The handler should do exactly what it does now, only written more plainly.

At the top of the handler I capture activeId and bail out if it is zero or not present in convs. The check uses TryGetValue with an out variable, c0, that nothing below reads. The handler works with the id and with ActiveResolved(), not with c0. An existence test is all that is needed, and ContainsKey says that directly. It also stops the unused-variable warning. The early return keeps its meaning: id zero or unknown still exits before anything is disabled.

Further down, the call that refreshes conversations wraps the awaited Task.Run result passed to U.A in an extra set of parentheses. Dropping them does not change evaluation order, since await binds the whole expression either way. This belongs with the other cleanups going in alongside it, such as shortening the DllImport attributes and simplifying the PanelCollapsedNow boolean. No test should see any difference. The one thing worth confirming is that a stale or zero activeId still returns early.